A proforma (quote) needs to work end to end like a sale. Built with the same steps (client, payment form, warehouse, price list, seller, a priced product line), it should save with the same total a sale would get. It must not take goods out of stock or add to the client's receivable balance. Today a new proforma probably leaves some of its text fields unset, which likely gets in the way of saving it.

When it is constructed, the proforma copies a few values from its template `_Venta`: `PorcentajeIVA`, `FechaEmision` and `FechaVencimiento`. It then calls `LimpiarDetalle` and, only when `proformaId > 0`, loads an existing one. `Concepto`, `Referencia` and `Notas` are never touched on that path, so a fresh `Proforma(0)` probably carries nulls in them. Persistence likely expects strings there. I will set all three to empty strings next to the other copied values, before the `proformaId > 0` branch, so loading an existing proforma still overwrites them. I could instead guard against null at save time. But then every other reader of those fields would need the same guard, so giving them a defined starting value seems cleaner.

The test should cover the whole path a user takes. It creates `Proforma(0)`, finds the client and assigns payment form 2, sets point of issue, warehouse and price list to 1, and sets the seller and a `Concepto`. It leaves `Referencia` and `Notas` alone, so the new defaults get exercised. It then adds the `Gravado` product at quantity 2 and records available stock and the client's receivable balance before calling `Proformas.Get().Guardar`. The test should pin three things: the saved proforma reads back with a total of 23.00, stock for `Gravado` in warehouse 1 is unchanged, and the client's balance is unchanged.